This file's using block points at namespaces and aliases that the project probably no longer provides or uses: the FTP tools, the XML configuration and logger aliases, the Structure alias and the Clair PayPal NVP library. The file should build cleanly against the current service client and references.

The using block pulls in Zenrotix.TelriTia.Tools.FTP and the three Clair.Paypal.Nvpapi namespaces. It also defines aliases: ApplicationConfiguration over XMLSerializerConfig, Log over Zenrotix.Tools.Logger, IService, and Structure. Across the project, references are moving to Zenrotix.TelriTia.ServiceClient, and other files are dropping imports in the same way. These directives probably no longer resolve, or nothing uses them, and either way they block or clutter the build. The IService alias adds nothing, because Zenrotix.TelriTia.ServiceClient.Service is already imported directly.

I'll remove these directives and aliases and leave the rest alone. The Service alias, System.ServiceModel.Channels, System.Security and FacebookGraphAPI stay. I can't simply repoint the aliases, because their targets seem to be gone. Before removing each one, I still need to search the file for any use of Log, ApplicationConfiguration, Structure, IService or the PayPal types; any such use would need rework, not just deletion. Nothing should change at runtime. The check that matters is that the project compiles with no unresolved names in this file.